Some local variables in this code-behind have vague or misleading names, and they make it harder to read. The base64 package content is held in a variable called just `c`, in two places. The loops that add DataField and WfmcApplication child nodes to the tree both call their loop item `part`, which suggests some other kind of object. I want these renamed so each name says what it holds. Behaviour, tree node text and value paths, and what gets passed to the Silverlight controller must stay exactly the same.

The code does the same thing in two places. First, when a package exists and has at least one workflow process. Second, when the selected tree node's ValuePath splits into three segments. In both cases it gets the package as base64 from `_dataController.GetPackageContentAsBase64`, stores it in a local named `c`, and assigns that to `slController.Content`. Separately, the helpers that build the "DataFields" and "Applications" branches loop over `proc.DataFields` and `proc.Applications` with a loop variable named `part`. They use its `Id` both as the node text and as the last segment of the "<procId>$DataField$<id>" or "<procId>$Application$<id>" value. The name `part` probably comes from copying a neighbouring helper. Here it misleads, because these items are data fields and applications.

The fix is a pure rename. I use `pkg64` for the base64 package string. I use `df` and `app` as the loop variables for the DataField and WfmcApplication loops. I could have inlined the base64 call straight into the `slController.Content` assignment. But a named local keeps the line short, and the rename is the smallest edit that fixes readability. These names don't collide with anything else in those scopes. `app` in particular has to be checked against any field or property named `app` nearby, and that still needs a look.

Nothing outside these methods needs to change, because the locals never leave their scope. The format strings and the "DataField"/"Application" literals stay as they are, so the node value paths that the selection handler depends on stay the same. A test, or a quick manual check, should confirm that the tree still shows the same node texts and values. It should also confirm that selecting a process node still sends the same Content and ProcessId to the controller.